The main screen ignores the user's culture when it picks a layout direction. In a right-to-left language it still lays out left-to-right, so it looks wrong and is hard to use. The main activity should follow the current culture's direction, like the other views.

Right now the main activity's OnCreate calls base.OnCreate and SetContentView with activity_main, then resolves the lifecycle event source and main activity state. Nothing sets the layout direction, so the activity keeps whatever Android picks. For RTL cultures that is probably wrong. The project already has an extension in Mobile.Droid.miriNex.Views.Extensions, InitLayoutDirection, which reads the culture the views have cached. The application class now starts a monitor on the UI thread at startup that keeps that cache in step with the current culture.

I'll call this.InitLayoutDirection() right after SetContentView, so the inflated views pick up the direction before any other setup. I'll use the shared extension rather than setting the direction by hand, so all views follow one rule. Because the monitor is created before initialization starts, the cache should probably be ready by the time this runs. A test should check that the main activity lays out RTL under an RTL culture and LTR otherwise.